The deals screen shows every pack at once instead of only the pack the player opened, and a deal's button cannot show its car in 3D. The screen should show just the opened pack, and each deal should open that car's 3D view.

The class already holds the static fields LastOpenPack and CarViewin3D, and it has a close path that unloads over the store or returns to the garage. Nothing here yet decides which pack is visible, and nothing here fills CarViewin3D before the 3D view opens. I will give the screen an inspector array of pack GameObjects. On Start, it activates only the entry whose index equals LastOpenPack and hides the others, so the scene needs no per-pack code. If LastOpenPack falls outside the array, every pack stays hidden. A null entry would throw, so the array has to be wired fully.

For the buttons, one public method that takes the car name fits the way Unity's OnClick passes a string argument. It stores the name in CarViewin3D and then loads "DealsCarsView". That scene probably reads the name; I still need to check it. A test should set LastOpenPack, open the screen, and check that only that pack is active. It should then call the method and check both CarViewin3D and that "DealsCarsView" is loaded. Like the garage tests, it should also assert that EngineHost.Exceptions is empty.